The data-source test fixture bundles everything itself: a private temp folder, console capture with scripted answers, and cleanup. Tests that need only an isolated temp home and captured console, without an XML data source, cannot reuse that. Upcoming tests, such as clipboard tests that change options, need this. Split it out so every test gets the same isolated home, and data-source tests build on it.

Right now DataSourceFixture creates a "rdm-tests-" plus GUID folder under the temp path. It redirects Console.Out to a StringWriter and primes Console.In with an empty answer through the static Answer helper. In Dispose it restores standard output and deletes the folder. The data source's connections.xml lives in that folder. None of this setup is specific to a data source, so I am moving it into a base fixture that exposes `home`, `output` and Answer and owns Dispose. DataSourceFixture then only builds the XmlConnectionDataSource under `home`, turns on AllowEdit and assigns ConnectionManager.DataSource. Probably the base should also point the user's home at that folder, so options and similar per-user state stay isolated too. I still need to check that. I considered keeping the folder in DataSourceFixture and duplicating the console plumbing elsewhere, but that would let the two copies drift apart.

Every subclass that refers to `folder` has to switch to `home`. One example is the test that drops a fake arp script there and puts it on PATH. Whatever still calls Answer or reads `output` must now find them on the base. Cleanup has to stay in one place, so that restoring the console and deleting the folder happen exactly once. The existing tests should keep passing unchanged apart from the rename. A test should confirm that connections.xml is written inside `home` and that console output and scripted answers still work.